When the store answers a purchase with error 7 ("item already owned"), the purchase call reports success, but the game's own record of that SKU still says it is not bought. Already-owned items should show as purchased locally, so the game's purchased state matches what the store reports.

Today the error-7 branch in the purchase queue logs the exception and completes the promise with `Purchase.CreateFromSku(sku).toLorvarel()`. Nothing updates local state, so `getPurchase(sku).purchased` stays false. The caller is told the item is bought while the rest of the game behaves as if it is not. The fix is to call `registerPurchase` with a purchase built from the SKU before completing the promise. `createPurchaseProductQueue` is static, though, and `registerPurchase` is probably an instance method, so the queue factory has to become an instance method. I need to check that it is not called from a static field initializer or a static context.

I could instead register in the caller once the future resolves. But the queue already knows which outcome this is, and registering there keeps every path through error 7 consistent. A test should check that a failure with 7 yields a PURCHASED result and sets `getPurchase(sku).purchased`. It should also check that other error codes leave the SKU unpurchased.